The hospital bed endpoints ignore which hospital the signed-in user belongs to. A user attached to one hospital can delete, edit, change the state of, or add state records to beds in another hospital's rooms, and can move a bed into another hospital's room. Missing or already-deleted beds are still acted on instead of being reported as not found. Failed list requests come back as 200 OK carrying raw exception text. An edit that changes nothing replies "Error". Each user should only work within their own hospital, and clients should get proper status codes and an accurate message.

Today the delete and state-change actions load the bed with `_db.HospitalBeds.Find(data.ID)`. That lookup ignores the user's hospital and ignores `IsDeleted`. If the ID doesn't exist, the next property assignment throws a NullReferenceException, and the catch turns it into whatever the handler returns. The edit branch of save uses `FirstOrDefault(a => a.ID == data.ID)`, which has the same gaps. It also accepts any `HospitalRoomID`, so a bed can be re-homed into a room of another hospital. The action that adds a `HospitalBedState` never checks that `HospitalBedID` refers to a live bed at all. The two read actions at the top catch everything and return `Ok` with the exception message and the inner message, so callers see success either way.

The root cause is that beds carry no hospital of their own; ownership runs through `HospitalRoom.HospitalID`. So every lookup has to join through the room. The user's `HospitalId` comes from `_db.AspNetUsers.First(r => r.Id == _userId)`. When it is null, the user is not tied to one hospital and should keep the current unrestricted behaviour.

I'll filter inline with `(HospitalId != null ? r.HospitalRoom.HospitalID == HospitalId : true)`, together with `!r.IsDeleted`, and return `NotFound()` when nothing matches. I could instead build the query conditionally by adding a `Where` only when `HospitalId` has a value. But the room controller already uses the inline ternary form for its delete, and the ventilator and oxygen tank controllers are getting the same shape, so matching it keeps the code consistent. Entity Framework should translate the conditional into SQL. For save, I'll check up front that the target room exists and belongs to the user's hospital. That covers both the insert and the edit path, because the edit also writes `HospitalRoomID`. For the bed-state insert, an `Any` check on the bed is enough since nothing is loaded. The two catch blocks will return `InternalServerError()` and drop the unused exception variable. The "nothing saved" reply in edit becomes "لايوجد تعديل" ("no modification"), because `SaveChanges()` returning 0 there means the values were unchanged, not that something failed.

Edge cases: `AspNetUsers.First` throws if the user row is missing, and that falls into the catch. A bed whose room was soft-deleted still matches, because I only check the bed's own `IsDeleted`. The room check in save likewise doesn't look at the room's `IsDeleted`. Whether that matters probably needs a look. The catch blocks in the other actions of this file probably still return exception text and should be reviewed too.

Tests should cover the following. A hospital-bound user gets 404 when deleting, editing or changing the state of a bed in another hospital's room, and when targeting an already-deleted bed. Saving with a foreign `HospitalRoomID` returns 404. An unbound user (null `HospitalId`) can still act on any bed. Editing a bed without changing any values returns the no-modification message. Forcing an exception in the read actions yields a 500 rather than a 200.